The ARIC drone's update code stores its destination in a local variable named `mTargetPosition`. The `m` prefix reads like a member-field marker, so it misleads anyone reading the follow, scout and hack logic. The same unclear naming turns up elsewhere in the project (for example `u2`, `mRenders`). The local should get a plain descriptive name, and the drone should behave exactly as it does now.

Right now the method sets a local `Vector3 mTargetPosition` to `Vector3.zero`. It then fills it in by priority. When hacking, it uses the hack target's local point (0, 1.5, -0.5) and looks at the target. When scouting, it uses the same offset on `scoutTarget`. When `onNathan`, it uses `targetOffset` on `nathan` and lerps the drone's rotation toward his. If any of the three flags is set, `Vector3.SmoothDamp` moves the drone toward that point. The variable is local to this method, yet its `m` prefix suggests a field. A reader might then look for it elsewhere or assume it keeps its value between frames, and it does not.

I'll rename it to `targetPosition` at its declaration, in all three branches, and in the SmoothDamp call. I'm not changing its type, its zero default, or any of the conditions, so the result is a pure rename. The variable is method-scoped, so nothing outside the method refers to it. I still need to confirm that no field or parameter called `targetPosition` already exists in the class, because a local with that name would shadow it. No behavioural test is needed. A compile check plus a quick play-through of following, scouting and hacking should show the drone moves exactly as before.